The fast-receipt save test builds its own entities context straight from the connection string to check the saved row. That repeats setup the test class should own. The check should read the saved receipt the same way the other tests read the database, so connection handling stays in one place.

After clicking BTXSave and checking the success message, the fast-receipt test creates a BasculedbEntities from PrjVariant.EntityConnectionString. It loads the single Tbl_FastReceipt row matching the licence-plate number and compares its ware, seller, buyer, driver, truck type, origin and destination IDs with the chosen ones. Building the context inline ties this test to how the connection is configured. If the test database setup changes, this line would quietly point somewhere else. I want it to go through the class's Db() accessor instead. I still need to confirm that accessor exists and hands back a new context on each call. The check must see what the form just committed, not rows cached from before the save. Neither version disposes the context, and the swap leaves that as it is.

The test should still prove that exactly one row exists for lp and that all seven IDs match. While in the area, I'm also fixing the UCFastReceipt comment on origin and destination. It talks about a separate binding source, but the code only gives each combo box its own list, Lst3 for destination, so I'm dropping that wording.